The "add stock to the chart" dialog shows an empty sector tree after sign-in. The system sectors behind it come from Data\PlateGroup.db and Data\PlateGroupItem.db, and those files only arrive with a separate data download. Today, the only way to get a stock onto the overlay is to push it into the list by hand. Sign-in's initial data load should fetch the system sectors and group memberships from the backend and save them locally. That way, picking a sector such as 大金融 in the dialog lists its stocks, and one of them can be overlaid on the K-line chart.

The overlay test currently reaches into the dialog's jSecurityIDsList1 and fills it with AddStocks, because nothing populates the sector tree unless Data\PlateGroup.db exists. The cause is that the sector data is never written during sign-in. InitController.RequestInitData only asks for each exchange's code, finance and dividend lists plus the market overview. My plan is for it to also pull GetPlateGroup and GetPlateGroupItems for today from the remoting static-data service. It will write the raw GZip bytes as-is to Data\PlateGroup.db and Data\PlateGroupItem.db, which is the format the reader probably expects. The alternative is to decode the data and rebuild it into Custom.Data, but the tree already reads from files, so saving the bytes is the smaller step.

Writing under Data\ needs care. Under Mono's MONO_IOMAP, creating a new file can resolve the directory case-insensitively and land in a sibling data folder, such as a stub server's. So I write to a temp file first, clear the old one with LocalDA.ClearDB, and then move the file into place, since a rename isn't affected. Whether ClearDB tolerates a missing file still needs a look.

The test should delete both .db files before signing in, so that it only passes if sign-in itself saves them. It then picks the 大金融 node under the tree's top-level nodes. It asserts that the listed stocks are exactly 600000, 600036 and 000001, in that order, which pins down the backend's membership data. It selects 600036, confirms, and checks that a single SecurityPlug with that ID appears and that its K-line data loads. The test name should change to say the stock comes from a sector.